The leaderboard item class is hard to read and maintain. Its loops that hide the top-player and player UI entries copy each array into a throwaway local and iterate with meaningless names. The helper that turns a millisecond count into a "Xd Yh Zm" string uses opaque names like num, num2 and value, so the unit of each step is unclear. I want this tidied so each name says what it holds and the loops read naturally. Behaviour, including the exact output string, must stay the same.

Two spots in this class are hard to read. The first is the hide loop, which appears twice: once in the setup path that disables scroll and the masks, and again in HideAnim. Each copy assigns topPlayers and then this.players to locals named array and array2, then runs foreach with names like playerUIItem2. The second is milsToTime, which divides mils by 1000, then by 60, 60 and 24, and takes modulos. Its intermediates are named num, value, num2 and so on, so you cannot tell which one holds minutes or hours without tracing the arithmetic.

The fix is renaming only. The loops iterate topPlayers and this.players directly, with loop variables topPlayer and player. The time helper gets names that match the units: seconds, minutes, hours, days, then hoursOfDay and minutesOfHour for the remainders. I am deliberately not pulling the two identical hide loops into a shared helper, and not rewriting the formatting with TimeSpan or string interpolation. A shared method is tempting, but it changes the class's structure. TimeSpan formatting could behave differently for large or negative values. Keeping the arithmetic and the concatenation word for word keeps behaviour identical. Iterating the arrays directly instead of through a local copy is equivalent here, because neither loop body reassigns the fields.

The edge cases stay as they are. Integer division still truncates toward zero, so negative mils still produce negative components. Days are still unbounded, while hours wrap at 24 and minutes at 60. Nothing else needs to change, since no signatures change. A test should check that milsToTime produces the same string as before for sample inputs, for example 0, just under an hour, and several days plus some hours and minutes. It should also check that both hide paths still deactivate every entry in topPlayers and players.